This exporter no longer builds against the current shared enumerations. Its result-status switch, its auto-control handling and its calibration check still use the old member names of SampleStatusCode, AutoControlResultEnum and CalibrationOutcome. It also does not provide SendAllEvents, which the base exporter now expects every exporter to implement. Please bring it back into line so the core library compiles. Status text written to result records must stay exactly as it is today, and sending all events for a patient admission should push the assembled text to the remote side the way other sends do.

Right now the result-record writer switches on SampleStatusCode using Undefined, Normal, DL, LL, LessThan and the three PascalCase reportable-range members. Inside the normal branch it checks AutoControlResultEnum.CannotEvaluate. It treats anything other than CalibrationOutcome.Success as an override for the error text. The other exporters are also being switched to the newer names: undefined, measurement_OK, under_detection_limit, above_linearity_limit, measurement_failed and the snake_case reportable-range members. So the enums were renamed, and this file needs the same switch. The ViewLibrary.ViewDTO using also looks stale, and I expect it can go once nothing here needs it.

I'll map each old case to its renamed counterpart and keep every output string unchanged. The mappings are Normal to measurement_OK, DL to under_detection_limit, LL to above_linearity_limit and LessThan to measurement_failed. The reportable-range members map one-to-one. For the auto-control branch I'll use NotMeasuredYet for the "Measurement Failed, Result Unknown" text, and for the calibration check I'll use CalibrationOutcome.Approved as the "no override" outcome. I'm deliberately not rewording the emitted text, such as "Less than" on the measurement_failed case. Downstream receivers parse these records, and this task is about compiling, not about changing the output. The comment above the calibration check still says Success, and it's worth a look.

The base class now apparently declares SendAllEvents(Patient, PatientAdmission, string). This exporter sends plain text, so the override can ignore the patient and admission and hand totalText to DoSendText, the same way SendTextToRemote does. SendTextToRemote passes an explicit timeout. I'll call the single-argument form, which presumably exists with a default timeout, and I should confirm that overload before relying on it.

A test should pin the status-to-text mapping for each SampleStatusCode member this switch handles, and the auto-control override for a measurement_OK status. It should also check that a non-Approved calibration outcome replaces the text with the enum name. Finally, it should confirm that SendAllEvents delivers exactly the given text to the remote side.